Two map problems need fixing. Closing the run screen seems to leave its map still subscribed to the session's country/city list. Each run then leaves another stale listener behind. Separately, when data around the user and data around a chosen place load at the same time, the results seem to get mixed up. The same request sent twice also appears to answer twice. What I want: leaving the run screen removes every listener its map added. The two kinds of loads stay tied to their own place. A duplicate request produces one response.

The run screen's map explorer shows cities, so its OverlayManager probably subscribes to OnCountriesResponse on AppSessionData. I suspect nothing removes that handler when the user taps RunCancelButton and goes back to HomeV2Fragment. The session object outlives the activity, so the handler keeps the overlay manager and its map reachable. Every later countries response would also reach a dead map. I still need to confirm exactly where the subscription is made and where teardown belongs.

In CybebexLocationManager, LoadDataAroundMe and LoadDataArroundLocation probably share some in-flight state or a common completion path. A response for Barcelona could then land in CityAroundMe, or the reverse. Two identical LoadDataAroundMe calls in a row most likely both complete and both raise OnDataAroundMeResponse. The fix should give each load its own target and drop or merge a duplicate request for the same place. Simply ignoring responses would be the wrong fix, because a new location must still win.

To test the listener leak, I read the private event field OnCountriesResponse by reflection. I count only the invocation-list entries whose Target is an OverlayManager. I take a baseline on the home screen, since home may already hold its own listener. I wait until the run screen's map adds one, cancel the run, and assert the count is back to the baseline.

For the loads, I fire both calls together on the UI thread, with Lyon for "me" and Barcelona for "location". I wait until CityAroundMe has id 2 and CityAroundLocation has id 3. I also wait until SpotsAroundLocation is a new list, comparing references to the list held before. Then I check that the spot lists hold 15 and 12 respectively. For the duplicate case, I subscribe a counter using Interlocked. I issue two LoadDataAroundMe calls at the fixture position and wait for the first answer. I then wait a further second so a late second answer would still be caught. Finally I assert exactly one answer and that CityAroundMe is back to id 1. I unsubscribe the counter before asserting so it cannot leak into other tests.